A report schedule that has just been added should be savable at once, with the scheduler's editors exactly as the page serves them, and it should be stored with a time. The current end-to-end check for report schedules never does this. It fills in daily values straight away, so a form saved as served could store an empty time without any test noticing. The test should cover that first save, and then go on to show that an edited daily time is kept and shown again when the schedule is reopened from the scheduling list.

Right now the test adds a schedule through the report form: it posts textName and textOPH "Add" with the chosen ddReportList option, then reads textIDH. It then posts radioDaily, timeDaily, nDaily and dateFrom to imgSaveSchedule and asserts that sys_schedule_time has the 14:30 time of day. After that it opens ReportScheduling.aspx, finds the btnScheduling postback next to the schedule's name, and checks that the timeDaily input shows "2030-01-01T14:30". Every path it takes supplies values, so saving the editors untouched is never exercised.

I'll insert a post of imgSaveSchedule with no extra values directly after the add, so the editors are saved as served. Then I'll assert that the stored sys_schedule_time converts to a non-empty string. Convert.ToString gives "" for both null and DBNull, so this one check catches a missing row as well as an empty column. After that save I can't assume the page is still on the schedule editor. So I'll go to ReportScheduling.aspx, pick up the btnScheduling target from the html after the schedule's name, and post back to it before entering the daily values. I keep that target in a variable so it can be used again later to reopen the schedule, instead of fetching the list a second time. This probably holds because the control's id stays the same on the same list page, but I should confirm it.

The assertions on the 14:30 time and on the timeDaily value stay as they are. The file's header comment needs to say that the added schedule is saved with the editors as served.